The exploding cube has two faults. Pressing E can start another explosion even after the cube has already collided. Colouring a piece also recolours every pooled cube, so all fragments end up in the last colour set. Each piece should keep its own colour, and an explosion should only start once.

In Update, pressing E starts the Explode coroutine whenever the key goes down. The only guard is the key, so a cube that has already collided (hasColided) can start a second Explode on top of the first. I add !hasColided to that condition so the key only works before a collision. Inside Explode, each piece gets its colour through sharedMaterial.color. Every pooled cube probably uses the same material asset, so each write repaints all the pieces, as the existing comment says.

Switching to renderer.material gives each piece its own material instance. Unity creates it on first access and reuses it after that. Pooled pieces are recycled rather than destroyed, so each piece probably makes only one instance. Still, how the pool disposes of pieces needs a look, so those materials are not leaked. A test should check that neighbouring pieces keep different colours, and that pressing E after a collision starts no further explosion.